On the MetaTrader add-funds page, the embedded page raises a "fundingNavigate" event when the user chooses to fund the account. The app should respond in two ways. It should open the user's own funding page, the same address the side menu's add-funds action builds, in the secure browser. It should also record a single fund-account analytics event. Today that behaviour is missing or unproven. Without it the user can be left with nowhere to go, and analytics cannot count how often people go on from a funding page to fund their account.

The add-funds view model gets its JavaScript event handlers from the container, and the page calls them by name. I still need to check what, if anything, "fundingNavigate" does on AddFundsMetaTraderViewModel now. The intended behaviour has two parts. The handler builds the user's funding address through ICreateAddFundsUrlAction.Create and opens it in the secure browser. The event's argument, for example "app://funded", is only a return address. The page itself sends the user back, so the browser needs just the funding URL. A small OpenLink extension on ISecureBrowserService takes both and forwards only the url to OpenUrl. That keeps the call sites readable without changing the browser service contract.

For tracking, the analytics interface suggests adding one more dedicated method such as TrackFundAccount, next to TrackManageWatchlistRename and the others. I'd rather add a general TrackEventAsync that takes an AnalyticsEvent carrying its own Name, with FundAccountEvent as its first subclass. Other pages' navigation events can then be tracked without growing the interface each time. The implementation routes through the existing private Track, so the user's attributes still come along. It returns a completed task, but callers should still treat it as asynchronous. Because the handler probably runs the work without waiting for it, tracking can land after the handler returns.

The test goes through the real container after logging in, constructs the view model with IoCConstruct, and invokes the handler from JavaScriptEventHandlers directly. It takes a baseline count of tracked "FundAccount" events before the call. Afterwards it polls up to 100 times at 50 ms intervals until the count moves. Then it asserts three things: the funding URL is non-empty, the log contains "(browser) " followed by that URL, and the count rose by exactly one. That rules out double tracking and catches the browser being sent the return address instead.